The score count-up tween code names the config object `scoreTween` and the tween itself `goTween`. This makes the code confusing to read. The same mix-up shows up in other tween code around the project. The local names should say what each object is, and behavior must not change.

Right now the method builds a GoTweenConfig called `scoreTween`. It sets a Linear ease on it and adds a FloatTweenProperty on "displayedWinProp" toward `winAmount`. It then wraps that config in a GoTween called `goTween`, which lasts `scoreUpDuration` (0.3f) and calls `onScoreUpFinish` when it completes. The name "scoreTween" sits on the config, not the tween. A reader can easily pass the wrong object or assume the config is the running tween.

I am renaming the config to `scoreTweenConfig` and the tween to `scoreTween`. The type is then plain from the name, and the name `scoreTween` now belongs to the object that actually animates. This is purely a local rename, so the ease, property, duration, target `this`, and completion callback all stay the same. Go.addTween simply receives the renamed variable. I'm doing the same sweep in the sibling tween code so the naming is consistent. No new test is needed, but an existing check on the win-amount count-up and its finish callback should still pass.